The PAT86 EEPROM frame parsers and the test-parameter reader each hard-code the number 6 wherever they read a DeciPat value. The size of a DeciPat field is really a property of DeciPat itself. When it is repeated as a bare literal in dozens of places, the offsets are hard to audit and easy to get wrong. I want every DeciPat read to take its width from one authoritative place.

Today each frame constructor reads a fixed header and then builds its DeciPat fields one after another with `new DeciPat(reader.ReadBytes(6))`. Depending on the frame, these are LimitSetledUp and LimitSetledDown when FrameLengthFull is set, then the measurements. In this frame the measurements are Uiso, Ihv, Ubreakdown, Ibreakdown, Ic and Ir. The reads go in frame order, so each one moves the stream position forward, and every later field's offset depends on all the widths before it. The 6 is a DeciPat encoding detail that has leaked into every caller. Comments elsewhere already talk about "6-byte fields" and byte offsets. That only holds if all these literals agree with what DeciPat actually consumes.

I'll give DeciPat a public FrameLength and read with it everywhere. That keeps DeciPat's constructor taking a byte array, so callers don't have to change more than that. The same replacement applies across all the PAT86 frame classes and the TestParameters reader, and no read order or control flow changes. Short frames still fall back to a shared default DeciPat. A test should pin FrameLength to 6 and round-trip a known full and short frame, checking that the fields decode at the same offsets as before.